The project summary report breaks when a project has no direct costs, no estimated costs or no project value. For any line item with a non-zero amount, the three share columns (share of direct cost, of total cost and of project value) divide by the project totals without checking them. A zero total throws a divide-by-zero error instead of producing the report. Only the total row handles this today. Every share in the report should instead show zero when its base is zero, as the total row already does, so that early-stage or empty projects can still be reported on.

The report model factory works out three shares for each row. Each is the row's amount over a base: the direct total of the estimated costs, the overall estimated total, or the project total from the margin results. The helpers CalculatePercentageDC, CalculatePercentageTC and CalculatePercentageCV check only that the input value is non-zero before dividing. CreateProjectSummaryReportPostAdjustmentItemModel does the same inline with a ternary on itemDto.Amount. A non-zero amount over a zero base is a decimal division by zero, so the report fails. This is easy to hit on a project where, for example, only indirect costs have been entered, or no margin results exist yet.

The total-row builder already does the opposite. It guards each share on its own denominator. It even carries a comment saying the other builders guard on the numerator instead. So the codebase already has the behaviour I want, a zero base giving a zero share, just applied in one place only.

I want to keep the numerator check and add a denominator check next to it, not swap one for the other. A zero numerator already returns zero today. Keeping that check means a zero amount still gets zero even if something odd shows up in the base. Nothing that works now changes its output. The new condition only turns a throwing case into a zero. I also considered catching DivideByZeroException, but that hides the intent and costs more. A single shared helper that takes the base would be tidier. However, the three helpers and the inline ternaries are small and already separate, so adding the guard to each is the least disruptive fix. The total row can stay as it is.

There are some edge cases. Each base is guarded on its own, so a project with a zero direct total still gets real shares of total cost and project value. That matches the total row. I'm relying on IsZero on decimal meaning exact zero, or something close to it. I should check its definition. If it uses a tolerance, a tiny non-zero base would now give zero instead of a huge share. That is arguably better for a report, but it is worth knowing. Negative bases are not affected by the guard. A negative project total, for example from a loss-making margin, still divides as before. I also need to confirm that ProjectEstimatedCosts and ProjectMarginResults are always populated on _dto. A null object is a separate failure that this guard does not address.

Beyond the code, the doc comment on CreateProjectSummaryReportPostAdjustmentItemModel should say that a zero base gives a zero share. The comment in the total-row builder that contrasts it with the numerator-only builders is now wrong. It should say the other builders guard on the numerator as well, since they now also guard on the denominator. The doc comments on the three private helpers probably describe only the zero-input case and are worth re-reading.

Tests should build a summary DTO with each base set to zero in turn, together with non-zero item amounts. They should check that building the report does not throw and that only the matching share is zero while the other two are computed normally. A post-adjustment item should be covered in the same way. One case with all bases non-zero should confirm the shares are unchanged. A case with a zero amount should confirm all three shares stay zero.